The customer-maintenance Init routine in the CRM client is hard to follow because its local variables carry placeholder names. One business-object handle called obj is reused for two different servers. A second handle and its dataset are called obj1 and ds1, which says nothing about what they hold. Readers keep having to trace back to the CreateObject strings to see which lookup feeds which control. The wanted outcome is descriptive local names throughout Init, with no change at all to what gets loaded or bound.

Init creates a business object for countries and binds its bs_country table to lueCountry. It then assigns a codedict business object to the same obj variable and reads three code lists by type_id into ds: "Cust Type", "Cust Grand" and "Cust Trades". Last, a separate obj1 selects crm_group into ds1 for lueCustGroup. The code works. The names are the only problem: obj, obj1 and ds1 hide the intent, and the numeric suffix suggests a relationship between the two handles that does not exist.

I'm keeping this a pure rename. obj becomes biz, and it is still reused for the country and codedict objects, as it is now. That reuse is harmless, and splitting it into separate variables would change more than the task asks for. obj1 and ds1 become bizGroup and dsGroup, so each name says what it holds. dsCountry and ds already read well enough, so they stay. I'm leaving the control bindings, the table names, the CGridLayoutManager.SetGridStyle call and the existing comments exactly as they are. The comment about wiring handlers only once deserves particular care, because wiring them a second time would make each handler run twice per click.

The same naming cleanup is going into a sibling client form at the same time: s becomes emails and ds1 becomes dsFound there. This file needs nothing else. Since behaviour is unchanged, there is no new test to write. The check is that the project compiles, that no stray obj/obj1/ds1 references remain in Init, and, if a UI smoke test exists, that the four lookups and the group lookup still fill as before.